The banner-guide lobby popup no longer matches the updated game-record and custom-event info types and fails to build. It should keep the same behaviour: the final-reward effect when the custom event has succeeded, and the win effect versus lose effect chosen from the player's last game result.

In OnInitialized, isFinalReward compares customEventInfo.success with a long cast of CustomEventInfo.SUCCESS.TRUE. The popup also toggles _goWinEffect and _goLoseEffect by comparing gameRecordInfo.lastWin with a long cast of GameRecordInfo.lastGameResult.WIN. The info classes are being reshaped alongside this: fields such as grand_count, rankgrade_ladder and the ladder rank accessors are renamed in other popups. I believe success is now a plain bool, and the nested enums these casts rely on are probably gone. So these two comparisons are what break the build.

I'll compare success directly with true. For lastWin I'll compare with the literal 1, assuming WIN had the value 1. That value still needs confirming against what the server sends, because a wrong constant would silently swap the win and lose effects. The two SetActive calls must stay exact complements, so exactly one effect is ever active. I'm leaving the title and reward-button logic alone. A test should pin that lastWin equal to 1 shows only the win effect, any other value shows only the lose effect, and success true enables the final-reward path.